The "unable to save" dialog in OfflineHost looks up every caption and message fragment with a bare numeric string ID, such as 5435, 5402 or 5462 through 5467. This applies to the button labels, the window title, the multi-part message and the missing-help warning. A reader can't tell which text each number stands for, and it is easy to mistype one or let it drift out of sync with the string table. The dialog should refer to its strings through the project's named string identifiers. What it displays and when it displays it must not change.

When the form activates for the first time, the method guarded by m_AlreadyActivated fills in the text for buttonWriteBackup, buttonRetry, buttonCancel and buttonHelp. It then builds a format string from six looked-up fragments, with {0} and {1} placeholders and newlines and tabs between them. It formats that with ProjectPath and BackupPath into labelMessage and sets the window title. The help click handler's catch block shows a warning using ID 5457. Every lookup is Helper.GetString with a literal integer. The code works, but nothing at the call site ties a number to its meaning. A wrong digit would quietly show the wrong text.

I plan to switch each literal to a named constant on Define, for example STRINGID_WRITEBACKUP, STRINGID_RETRY, STRINGID_CANCEL, STRINGID_HELP, STRINGID_UNABLETOSAVEMESSAGE1 through 6, STRINGID_UNABLETOSAVE and STRINGID_HELPDNE. Define is probably where the project already collects its string IDs. I still need to confirm that each of these constants exists there and carries exactly the value it replaces, meaning 5435, 5436, 5402, 5403, 5462–5467, 5438 and 5457. If any is missing it has to be added with the matching value. I could add local constants in this form instead, but that would scatter IDs across files when a shared definition is the point. Cancel and Help use 5402 and 5403, which look like shared IDs that other dialogs may also use. That makes a central name more useful.

Behaviour must stay identical. The format layout, the placeholders, the "Interact Xpress Manager" caption and the warning icon all stay as they are. The existing comment still holds: a looked-up string containing braces would make String.Format throw, and renaming does nothing to change that. A test should check that each named constant equals its former literal. A second check should be that the activated dialog's button texts, title and formatted message match what the old IDs produced, with ProjectPath and BackupPath in the right slots.